The test host cannot drive UI dropdowns, so editor flows such as choosing the goods kit's goods and cover before placing it cannot be scripted or tested. Separately, when game code under a host command throws, the exception escapes and stops the session, while Unity would log it and carry on. Both should behave as in Unity, and tests should cover them.

The host's Execute parses a line and dispatches click, type, tap and editor commands, but nothing selects a dropdown value. The GoodsKit tool's Color1 and CoverType dropdowns therefore keep their defaults, and the saved level never reflects a user's choice. I want a choose command that takes a dropdown path and an index, steps a frame like type does, and shows in the help text. My test loads level 1, chooses 4 on Color1 and 2 on CoverType, clicks GoodsKit, taps 3,3, saves level 10, and checks that the saved XML holds goodsKit1="4", goodsKit2="2", goodsKit3="3" and goodsKitCover="2" next to color="18".

For exceptions, I'll move the body of Execute into a private Run and have Execute catch everything and pass it to Debug.LogException. That matches how Unity handles a throwing menu command, and it is better than catching inside individual commands. The test hooks Application.logMessageReceived, loads the missing level 99, and unhooks. It then asserts that the log contains "Exception: System.IO.FileNotFoundException", and that a following "editor load 1" still works, with SlotAt(0,0).color equal to 1.